Points computed along a circular curve of the alignment are wrong. Asking for the position at a given progressive on a "curva circolare" element returns a spot about one metre from the first tangent point, not a point on the arc. Alignment pieces whose type is written with different capitalisation, such as "Rettifilo" or "Curva Circolare", are not recognised at all. Arcs whose tangent angles wrap around also get the wrong length and drawn extent. Points, lengths and plan drawings should be correct for every element, whatever the case of its type name.

The point-at-progressive routine branches on `this.Tipo` with case-sensitive `Equals` against "rettifilo", "curva circolare" and "clotoide". The length routine does the same for the first two, and the clothoid branch compares the previous element's `Tipo` with `==`. Any element whose type text differs only in capitalisation falls through every branch. Its point is not computed, its length is not recomputed, and a clothoid after such a curve gets the wrong flip. I plan to lower-case `Tipo` before each comparison. I use `ToLower()` in all six places, including the `==` check on `pre.Tipo`, so every test behaves the same way. A string comparison with an ignore-case option would also work, but one consistent form is easier to scan.

The circular branch is plainly broken. It turns `DeltaProg` into a swept angle `DeltaProg / this.Raggio`, which is correct. It then adds the cosine and sine of that angle straight to `xT1`/`yT1`. That ignores the centre, ignores the radius, and measures the angle from the x axis rather than from T1. The fix is to work about the centre. I build a `cerchio` from `xC`, `yC`, `Raggio`, the same way the length routine already does. I take the angles of T1 and T2 with `getAngle`, step from T1's angle by the swept angle, and return centre plus radius times cos/sin.

Direction is the hard part. The stored data holds no clockwise or anticlockwise flag that I can rely on here, so I infer it from T1 and T2. I subtract the two angles and wrap the difference into the range −π to π. Its sign then tells me which way to step. This picks the shorter way round. For an arc sweeping more than half a circle, that sign probably points the wrong way. This needs a check against how the length routine decides which side the arc lies on.

In both the length routine and the drawing routine (the block that later checks for the "Planimetria" view mode), there is a branch that swaps `a_min` and `a_max`. It leaves `Dang` untouched. Once the bounds are swapped, the arc runs the other way round the circle, so the swept angle is the complement. I set `Dang` to 2π minus `Dang` inside that branch in both places, so length (radius times `Dang`) and the drawn arc agree with the swapped bounds.

Edge cases follow. `ToLower()` throws on a null `Tipo`. That was already true of `this.Tipo.Equals`, but the `pre.Tipo == ...` test used to tolerate null and no longer will. Whether a previous element can have a null type needs a look. `ToLower()` also depends on the current culture, which for these plain Latin strings should not matter. A zero radius would divide by zero in `delta_ang`, but that is unchanged from before.

A test should place a circle centred at the origin with T1 and T2 on it, in both winding directions. Progressive equal to `ProgIni` must return T1, and `ProgIni` plus the arc length must land on T2. A midpoint must lie exactly `Raggio` from the centre. Another case should feed mixed-case type names and confirm that straights, curves and clothoids are still recognised. A third should exercise the swap branch and confirm that the length equals radius times the complementary angle.